The view model's command for the search box losing focus is named with a typo ("LostFocust"), and similar misspellings and redundant casts after Clone() are scattered through the view layer. This makes the code harder to search and read. The names should be spelled correctly and the clutter cleaned up, with no change in behaviour: losing focus and broadcasting a patient selection must work exactly as before.

Right now the view model exposes LostFocustSearchTextBoxCommand, backed by _lostFocustSearchTextBoxCommand and lazily built as a DelegateCommand over OnLostFocustSearchTextBox. That handler returns early when IsShowingKeypad is set. The code-behind calls VM.LostFocustSearchTextBoxCommand.Execute(null) from its lost-focus handler. Because the command is public, renaming it means the code-behind caller has to change in the same pass. Any XAML binding that uses the old name by string would break silently rather than fail to compile, so I still need to search the markup. I am renaming only, not moving logic, so the lazy creation and the keypad guard stay as they are.

The selection broadcast passes CurPatientInfo.Clone() as PatientInfoModel into NotifyMsg. I want to drop the cast, as in the accept-list and settings view models. That is only behaviour-neutral if Clone() already yields a PatientInfoModel, which is probably the case. With "as", a mismatched type would have produced null, so I should confirm what Clone returns before relying on that. The same sweep fixes the other misspellings: the status-filter field, the server field, the combo initializer, the accelerator helper, the cancel-button property, and a duplicated WindowStartupLocation assignment. A test should check that the lost-focus event still runs the command, that it still does nothing while the keypad is showing, and that the ChangePatientSearchSelection payload is still a separate copy of the patient info.